Several expressions that look simple evaluate wrongly or throw. Averaging identical values may not return that exact value, Floor(Log10(1000)) does not come out as 3, a string literal "(" is mistaken for a bracket, and -(a+b) throws a type mismatch. These should evaluate correctly and be covered by tests.

The evaluator has four separate faults. Avg divides each value by the count before summing, so six sevens can round to something other than 7. Log10 calls Math.Log with base 10, which can land just below 3 for 1000, and Floor then gives 2. ComplexOperatorSyntax checks only the token name for "(" and for the unary operators, so a quoted "(" inside a string is parsed as a bracket. The unary check also requires TargetType to equal the operand's OpType exactly. A + node probably carries more than one kind, so -(a+b) is rejected.

The fixes are to sum first and divide once, to call Math.Log10, to skip the bracket and unary branches when syntaxContext.isString is set, and to test kind overlap with a bitwise AND. Variables are still exempt from that check. In the existing assertion method I pin each case with exact equality: Avg(7,7,7,7,7,7) is 7, Floor(Log10(1000)) is 3, "("+name+"!" is "(hi!", and -(a+b) with a=1 and b=2 is -3.